Two bugs need fixing, and both should be covered by tests. First, when a presenter is removed from a presenter manager, it keeps receiving per-frame Update calls, even though it has already been disposed. A removed presenter must stop being updated. Second, the point-cloud colour map is read with the machine's locale. On a comma-decimal locale such as German, the dot-decimal values in the shipped file fail to parse, and the intensity colours come out wrong. The colour file should load the same way whatever the locale.

In BasePresenterManager, RemovePresenter looks the name up, disposes the presenter and drops it from _presenterDic. It never touches updateList. Any presenter that implements IUpdate stays in that list, so the manager's Update keeps calling into a disposed object. The fix is to remove the presenter from updateList before disposing it. For presenters that are not IUpdate, the `as IUpdate` cast yields null, and removing null from the list should just do nothing. The unknown-name path still logs and returns early, so it is unaffected. To test it, I can build a small manager whose Init adds a presenter implementing IUpdate that counts calls. I call Update once, remove the presenter, call Update again, and assert the count is exactly 1.

For the config, the colour-map reader calls float.TryParse(r, out fr) and the like, which parse with the current culture. The existing comment even says so. Under de-DE, "0.5" either fails to parse or reads as a different number, so ColorTable.intensityColors ends up wrong. I could switch the thread culture while parsing, but passing CultureInfo.InvariantCulture with NumberStyles.Float to each TryParse is more local and clearly states the file's format. In the same coroutines, the UnityWebRequests are never disposed, so I'll dispose them after their contents have been read.

For the test, the existing ConfigGlobal test already checks that intensityColors[255].r is 0.5. I'll run config.Init() under a de-DE CurrentCulture and restore the previous culture in a finally block. That keeps the other tests in the run unaffected, and the assertion then pins down locale-independent parsing.